The number of mana types is written as a bare 7 in several places: the player's mana and gem arrays, the casting-cost check loop, and the mana-to-text table. Each literal has to be found and edited by hand if a mana type is ever added or removed, and missing one quietly breaks cost checks. The size should come from one authoritative definition of the mana types. The cost check's variable name also wrongly says "colorless" when it holds every type's cost.

Right now the player setup allocates `mana` and `manaGems` as `new int[7]`. The affordability check walks `ManaType i` from 0 while `(int)i < 7`, reads `splayer.mana`, adds `ManaTemporary` when it is present, and compares the total with `scard.GetCastingCost(i)`. Clear mana sets NotEnoughMana, and any other type sets NotEnoughGems. Nothing ties those sevens to the enum, so adding a type would leave arrays too short or the loop stopping early. I'll size both arrays from the shared total-count constant and bound the loop by the enum's own `Count` member, which also lets me drop the int cast in the comparison. The local `requiredColorlessMana` is misleading because it holds the cost for every type, so I'm renaming it `requiredMana`.

The text-mapping table in the extensions class gets the same total constant. The deck's `Mana` flags use a separate six-slot count, which probably leaves out one type. I shouldn't merge those two counts. A test should confirm that the array length matches `ManaType.Count` and that the check flags a shortfall in the last type. `ManaTemporary`'s allocation and the "seven in all" comments still need a look.